The on-screen visibility check treats a RectTransform's anchoredPosition as an offset from the screen centre, so it ignores anchors. An element anchored to an edge, like the tip banner pinned to the top and sitting just above it, is wrongly reported as visible. Such elements should count as hidden.

Right now, for a RectTransform, the check takes the absolute anchoredPosition on each axis. It subtracts half the sizeDelta and treats the element as off-screen once that is at least half the screen width or height. This is only correct when the anchor is the centre of the parent. The tip banner is being anchored at (0.5, 1), and there anchoredPosition is measured from the top edge. A banner moved above the screen has a modest y offset that still passes as visible. The fix is to add the anchor's displacement from the centre, taken as the midpoint of anchorMin and anchorMax minus (0.5, 0.5) and scaled by Screen.width and Screen.height, before comparing.

This assumes the parent fills the screen and that anchorMin equals anchorMax. With stretched anchors, sizeDelta is not the real size, so the result is probably still off for those. A test should pin a top-anchored banner offset above the top as hidden, the same banner at zero offset as visible, and show that centre-anchored elements behave as before.